The 營運成本收支決算表 form does nothing when it is opened or used. The interface code is never set on load, the grids are never filled, and no formatting is applied. Choosing a year in the year combo box does not reload anything. The refresh button does nothing. The coloured row borders are not drawn on 主表_dgv, 月1_dgv or 月2_dgv. The handler methods are written, but nothing calls them. The form should load its data on open, reload when the year changes or refresh is pressed, and paint its grids as intended.

The form class already holds full handler bodies. 營運成本收支決算表_Load sets 介面 to "H305", loads language texts and 表頭, fills the lists and ends with 格式設定(). ComboBox1_SelectedIndexChanged and Button1_Click repeat the full reload starting with Set_清單(), and three RowPostPaint routines draw the blue and red pens on 主表_dgv, 月1_dgv and 月2_dgv. None of these methods has a Handles clause. Nothing subscribes them to any event, so they never run, and the form opens empty and inert.

I could wire them with AddHandler in a constructor, or in the designer file's InitializeComponent. The form is a Partial Class, so the designer half probably declares these controls WithEvents, which Handles clauses require. Other forms being changed alongside, such as 物料轉倉申請 and the new 工程項目BOM表, bind their events with Handles MyBase.Load, Handles Me.Closed and similar. Following that convention keeps each binding next to its method and matches the rest of the project. I still need to confirm that 年份_cb, 重新整理_bt, 主表_dgv, 月1_dgv and 月2_dgv are declared WithEvents in the designer. If any is not, the Handles clause will not compile.

One risk is double wiring. If the designer already attaches any of these handlers with AddHandler or an event-hookup line, adding Handles would make the handler run twice. That would double the reload, or paint twice. I will search for existing hookups before adding anything. The handler names ComboBox1_SelectedIndexChanged and Button1_Click do not match the control names. That is fine for Handles, but I need to check the right controls: 年份_cb for the year and 重新整理_bt for refresh. Another risk is that SelectedIndexChanged may fire while Load is populating the year combo. That would trigger an extra reload before the language texts and 表頭 are ready, and the lists look columns up by those header texts. I should check the order in which Load fills 年份_cb.

To test, open the form and check that the grids fill and 介面 equals "H305". Change the year and press refresh, and check that each action reloads the lists exactly once. Confirm that the coloured pens appear on all three grids.